A new game now begins with more than one captain on board. The ship tutorial's first stage has the player choose one and releases the others. Tests that start on the ship view, or that go straight to the star map, skip that stage, so the passed-over captains stay in the ship and the saved game. Those tests should start with a single serving captain, as a real player would after choosing.

StartOnShipView builds a new saved game, starts it and runs until the loader is gone. Then it returns the saved-game path. JobPlayer's star-map starter does the same and then opens the star map. Neither path runs the captain-choosing stage. A fresh game now has several captain-rank officers, and only one of them is assigned through Avatar.GetAssignedOfficerAtRank. The extra captains would leak into later assertions about officers and crew. I'll add a public helper in TestGame that both starters call right after the loader is gone. It walks Avatar.GetAllOfficersBasedOnRank(captain), skips the assigned one, and for each other candidate calls SessionManager's RemovePurchasedOfficer and then destroys the avatar. The tutorial's own release code would be better, but I still need to check whether it can be called outside the tutorial. Removing the officer from the session as well as destroying it keeps a reload from bringing it back.

One edge case needs a look. If no captain is assigned yet, the assigned captain is null, and every captain differs from null. The helper would then remove them all. That is acceptable only if these start paths always have a captain by the time the loader is gone, and I need to confirm that. Tests should check that exactly one captain remains, and that the saved game holds no others after a restart.